The life counter placement code keeps its position and rotation in throwaway locals before assigning them to Plugin.LifeCounterObject's transform. Scale is already assigned inline, so the block reads inconsistently. It should be tidied into direct assignments, with the counter still ending up exactly where it is today.

Right now, after Plugin.UpdateLifeCounter() runs, the code builds a Vector3 called inputPosition at (-2.87, 6.83, -0.6) and a Quaternion called inputRotation from Euler angles (15, 325, 0). It copies each one into localPosition and localRotation on Plugin.LifeCounterObject.transform right after building it. Neither local is used anywhere else. The scale line right below already writes new Vector3(1.3f, 1.3f, 1.3f) straight into localScale. The two locals add lines without making anything clearer, and the block mixes two styles for the same kind of assignment.

I'll build the position and rotation values inline in the assignments, the same way scale is done. I could pull all three values out into named constants instead, but that belongs with a real refactor of the placement logic, not this cleanup. The behaviour stays identical: same values, same order, same transform. No other code changes. The thing to check is that the life counter still shows in the same place, at the same angle and size in game.